Rotating an image with bNoClip set gives a wrongly sized canvas when the angle is beyond 180 degrees, for example 210 or 270. Any angle, positive or negative, should get a canvas that is exactly the bounding box of the rotated image, so nothing is cropped and no extra space is added.

The size calculation starts from w = Math.Abs(angle). Up to 90 degrees it uses sin and cos of w directly. Above 90 it subtracts 90 and swaps the width and height terms. That branch is only right when the reduced angle falls between 0 and 90. The existing comment even says angles past 180 are not reduced further. For 270, w - 90 is 180, so the sin and cos values fall outside the range the swapped formula expects. The resulting new_width, new_height and the dx/dy offsets are then wrong.

The bounding box of a rotated rectangle repeats every 180 degrees. Taking Math.Abs(angle) % 180 therefore brings every angle into the range the two branches already handle, and the trig stays the same. Reducing by 360 instead would still leave 180 to 360 broken. Math.Abs already covers negative angles, and exactly 180 becomes 0, which is the unrotated size. I will also update the comment. A test should check that 100x50 gives about 111x93 at 30, 210, -210 and 390 degrees, 100x50 at 180, and matching sizes at 90 and 270.